When a moulded part has two coverage zones with the same identity, validation reports the wrong fault. It complains about a cycle or ordering problem, not the duplicate. The message should name duplicate zone identities so users can see what needs fixing.

Validate calls Ordered(part.Zones) first. The comment there says this makes every later parent lookup find exactly one parent and stops the walk from looping. Only after that does it check that zone Ids are distinct. When two zones share an Id, parent resolution is ambiguous, so the walk in Ordered probably reports it as a cycle. The unique-identity check never gets to run, and the user sees a misleading hierarchy error in place of "Coverage zone identities must be unique."

The fix is to swap the order. The distinct-Id check goes first, then Ordered, and the comments change to say why. Ordered still comes before the sibling-name grouping, so the guarantee the later code relies on stays in place. I'd rather reorder than teach Ordered to spot duplicates itself, because the two checks are separate concerns and the cheap one should fail first. A test should build a part with repeated zone Ids and assert on the uniqueness message, not a cycle error.